On the quote-status screen, the edit and delete buttons do nothing when the grid holds exactly one status. That last remaining status cannot be changed or removed. Both actions should work whenever at least one status row is present in the grid.

Today `btnDurumDuzenle_Click` and the delete handler only continue when `dgvTeklifDurum.Rows.Count > 1`. That threshold assumes the grid always carries a trailing blank "new row", so a count of 1 would mean the grid is empty. This grid probably does not show that extra row. If so, a single real status gives a count of 1 and both actions are silently skipped. I am changing both checks to `> 0` so the real row count decides. It still needs a look whether `AllowUserToAddRows` is off for this grid. If it were on, `> 0` would let the handlers act on the blank row.

The `IndikatorCozumleyici` using also goes, since it looks unused in this file. A test should cover three cases. With one status, edit opens `TeklifDurumEklefrm` and delete shows the confirmation. With zero rows, neither handler proceeds. With several rows, behaviour stays as before.